The sample clip edit is being brought in line with the other clip edits, and its "start at cue" offset is named as a channel step offset even though the value is measured in ticks. The sample clip editor panel must keep working with the edit's reworked constructor, with cue changes, intro changes and "start clip at cue" behaving and undoing exactly as they do now.

The panel builds a SetSampleClipEdit in three places: after normalising cues, after changing the intro start, and when starting the clip at a cue. Each call passes named arguments in the PascalCase form of a positional record, Description: and NewChannelStepOffset:. The edit is moving to the primary-constructor class style that the other clip edits use, such as AddClipEdit and MoveClipEdit, with camelCase parameters. The offset parameter is also being renamed to newOffsetTicks. That name fits better, because the panel computes the offset as a fraction of the played region scaled by SampleClipMath.RegionTicks, so the value is in ticks, not channel steps. Named arguments bind to parameter names, so these call sites would stop compiling unless they change with the constructor.

I only rename the argument names. Passing the arguments by position would avoid depending on names, but it would tie each call to the order of the optional offset and description. The values stay the same, and so do the BreakCoalescing calls around each Do, the early returns when nothing changed, and the lastValues reset. A test should check that starting at a cue stores the expected tick offset and restores it on undo. It should also check that the descriptions the history shows, such as "start clip at cue", are unchanged. I still need to check that no other callers use the old names.